The mobile character select screen has no way to show the account's existing characters. The account record only knows whether each slot is occupied, not which character is in it. Without the name, level, kind and looks of each slot's character, the select window cannot place them on the scene or list them.

Today NrCharAccountInfo holds m_bSlot, one bool per slot up to MAX_CHAR_SLOT, and Init clears each flag to false. The character list handler sets m_bSlot[CharIdx - 1] for each NEW_CHAR_INFO it receives whose CharIdx lies between 1 and the slot count, and then drops the info itself. The new select substage needs the CID, name, country, weapon, body parts, level and kind per slot so that SetSelectChar and SetCharName can build the display. I'll add an array of NEW_CHAR_INFO parallel to m_bSlot and the same size. That is simpler than a separate list keyed by CharIdx, because the handler already indexes by slot.

Empty slots stay null. Init and the packet handler both have to null the array alongside clearing the flags, or a stale character from an earlier list could remain. Readers should check both the flag and the entry for null. A test should check that after a list arrives, each occupied slot holds its info, and that after Init or a fresh list every entry is null.